The SNAP_ArcMap output-path dialogs hard-code a backslash as the path separator. They use it when building the default output file path from the stored default folder, and again when taking the folder part from a file the user picks in the save dialog. On a platform with a different separator, the default paths come out malformed and the folder extraction fails. The forms should use the platform's own separator.

In this form, the constructor reads the default folder from the registry helper (pReg.GetDefaultKey). It then fills txtOutputPath1 and txtOutputPath2 by joining that folder, a literal backslash, and the default polyline or point shapefile name. The two save-dialog handlers take svFileDlg.FileName and cut it at LastIndexOf(@"\") to get the folder, which is then recorded as the new default. If the separator is not a backslash, the joined path is wrong. LastIndexOf then returns -1, and Substring(0, -1) throws. The sibling forms (Delaunay, kernel density, polygon and others) repeat the same pattern, so all of them need the same fix.

I will replace the literal with System.IO.Path.DirectorySeparatorChar in both places. That is the smallest change that matches what the code already does. Path.Combine and Path.GetDirectoryName would be cleaner, but they behave slightly differently on edge cases such as a root path or a trailing separator. For now I'd rather keep the behaviour identical on Windows. A file name with no separator would still make Substring throw, and this change does not fix that. A test should check that on Windows the default paths and the extracted folder are unchanged.